The phrase validation check splits the word twice and keeps the pieces in variables named `sa` and `sp`. Those names don't say which split is which, so the length comparison is hard to read. The locals should have descriptive names and the behaviour should stay exactly the same.

The validation method returns false for an empty word. It then splits the word on single spaces and rejects it if the piece count exceeds MaxWordsPerPhrase. Next it splits the word on the characters of localized string 38721, dropping empty entries, and rejects it if that count differs from the space count. It also rejects words starting with ".". The two arrays are called `sa` and `sp`, and a reader has to work out which split each holds before the inequality makes sense. I'll rename them spaceParts and separatorParts. That matches the renaming of `app` to `info` in the synonym-marking methods elsewhere.

This is a pure rename. The split calls, options, comparisons and order stay as they are, so the effect of RemoveEmptyEntries on consecutive or leading separators is unchanged. Tests should pin that down: a phrase over MaxWordsPerPhrase is rejected, a word with doubled spaces is rejected through the count mismatch, and a leading "." still returns false.